When a swipe follows a chip fallback, the card input code sent to the Express gateway is wrong. A technical fallback is reported as a non-technical fallback, and a non-technical fallback is reported as a plain swipe. The gateway needs the true fallback category for these transactions.

In the Express helper that maps swiped card data to a TerminalCardInputCode, the switch on emvFallback maps Failure to MagstripeReadChipReadFailure. It maps TechnicalFallback to MagstripeReadNonTechnicalFallback, and the comment above the switch even describes that mismatch. NonTechnicalFallback has no case of its own, so it probably falls through to the plain-swipe default. The fix is to have TechnicalFallback share the Failure case, and to give NonTechnicalFallback the non-technical code. I also want the comment to describe the corrected behavior. Reordering the cases is cleaner than any extra lookup, and the other input paths stay as they are.

The test should be a theory on the host test fixture that sends a credit sale with each of the technical and non-technical fallback types. It should assert that the host completes. It should also assert that the gateway request carries the expected CardInputCode: 9 for technical and 10 for non-technical. Those are probably the enum values for chip-read failure and non-technical fallback. The request has to be matched by a unique reference number built from the fallback name, so that the two cases cannot satisfy each other's assertion.